The SQL Broker remoting server and the code around it refer to configuration, logging and gateway types by short names that say nothing, such as iHk, iGZ, iHb and iHA. Reading Configure, the Factory helpers or the registry-backed store means tracing each type to its definition to learn whether it is a server entry, a user, a log or the SSH gateway. I want these types to have descriptive names everywhere they are used, so the code can be read and reviewed directly. Runtime behaviour and stored configuration must not change.

Right now RemotingServer keeps its state in fields typed iHA, iHb, iGZ and iHd. The nested ServerState holds an iHk config and an iHb logger. Factory.GetLogger takes an iHy and builds an iHb, attaching an iHu trace listener when the flag logFile.k is set. CreateGateway builds an iHA, and CreateEngine walks iHi mappings and iHN rules. Configure takes an iGO and feeds iHL accounts and iHk servers into AddAccount and AddServer. None of these names reveal their role, and the names of their members (k, ern, A, N, C, Y, L, u) say just as little.

The problem is readability, not behaviour. So the fix is a rename of the types themselves: iGO becomes BrokerConfiguration, iGZ becomes GeneralSettings, iHk becomes ServerEntry, iHL becomes UserEntry, iHi becomes MappingEntry, iHN becomes RuleEntry, iHy becomes ProxySettings, iHd becomes SshSettings, iHA becomes SshGateway, iHb becomes TraceLog, iHu becomes LogTraceListener, iHE becomes ConfigurationStoreBase, and iHv becomes LoggerFactory. I could instead put using-alias directives at the top of this one file. That would leave every other consumer, such as the registry store iQE, the legacy ini import and the import helper that builds a configuration with one account and one server, still reading the old names. Aliases would also split the vocabulary between files. Renaming the declarations and every reference keeps one name per concept across the project.

I am keeping the scope to type names. Member names such as logFile.k, config.L, config.u and server.config.u stay as they are. Renaming them at the same time would widen the change a lot and mix two kinds of edit, which makes the result harder to check. Some choices carry over old meaning that I should not overstate. For example, the class now named LoggerFactory is still what CreateEngine creates per mapping and registers through result.IU as an Lvb handler. I only rename it here and leave its use unchanged. Classes like iQE, diu, dmv, LvW and LvX keep their names for now.

Some of the renamed types probably live in the FileWriting namespace, since the logging pieces appear to come from there. This file therefore needs a using directive for FileWriting, or the new names will not resolve. Other files that reference these types need the same check.

Configure is public and its parameter type changes, so every caller has to switch to BrokerConfiguration. The import code already builds one, and the store classes override Write, ReadGeneral and ReadServers against ConfigurationStoreBase, so their signatures must follow. The lazy store accessor returns the base type and has to be updated too. Anything that still uses the old names after this will simply fail to compile, which is the guard I want.

Since nothing should behave differently, the main check is that the whole solution builds with no references to the old names left. Beyond that, a test should confirm a few things still work. GetLogger with the enabling flag set should still attach a listener built from logName and the file settings, and with the flag clear it should still create the logger from the source name alone. Configure should still clear and then repopulate accounts and servers from config.C and config.a. Reading servers from the registry store and from a legacy ini file should still produce the same entries, mappings and rules as before.